The termbase engine wrapper's session classes don't build against the current heavy-resource lifecycle API. Their TryDispose methods still name the old termbase resource type and pass the disposal result by ref, and the file imports a namespace it no longer needs. These sessions must compile and unregister under the same type they register with, or disposal through the lifecycle manager breaks.

In this file, each TryDispose asks GlobalHrLifecycleManagerService.TryDisposeUnregisterResourceSafe to dispose the resource with m_Guid under HeavyResourceTypes.TermBase_Main, passing result by ref. It only returns result when the manager reports that it handled the call, with GC.KeepAlive in between so the finalizer can't run early. The lifecycle API has moved. The sibling wrappers now register with HeavyResourceTypes.TB and ResourceOwnershipLevel.One, and they call the unregister method with out. If I left TermBase_Main here, the type would no longer match the registration. So I switch both TryDispose methods to HeavyResourceTypes.TB with out result and keep the KeepAlive and return logic as it is. The initial false assignment becomes redundant, but it is harmless.

The using for RentaZo.Termbase.WorkingCopyLogService looks unused now, so I drop it. I still need to check the registration calls in this file and confirm they use TB too, because a mismatch would make the manager report the Guid as unknown and fall through to self-disposal. A test should register a session, call TryDispose, and assert that the manager handles it and returns its result. A second call should not dispose twice.